In the diagram classes under IVR_Editor.Manager.Diagram, local variables have throwaway names such as sTmpStr, nonameList, noLocationList, ts, nTemp and arrTmp. These names say nothing about what the variables hold, which makes the XML-loading and export code hard to read. Each variable should be renamed to describe its content, and the code should behave exactly as it does now.

In this file, the form loader reads the form node's "id" attribute, splits it on '_' into sTmpStr, and takes the diagram name from element 0 and the integer id from element 1. Nothing is wrong with the logic. The name sTmpStr hides the fact that these are the parts of the id. The same split appears in several sibling diagram classes under names like nonameList. I'm choosing one name, sIdParts, for all of them, so the same idiom looks the same wherever it appears. In those classes the location split is renamed in the same style. Elsewhere, other temporaries get names that match their roles: nNextId, oNextDiagram, oMentList, sCondTokens, sResultEventName.

This is a rename only, with no change to behavior. If a value has no underscore, sIdParts[1] still throws. int.Parse still throws on a non-numeric suffix. I leave both as they are. Because each variable is local, the only risk is missing a use of an old name, and the compiler would report that. No new test is needed. The existing form load and save round-trips should still produce the same diagram name, id and location.